The component that localizes geometry into block space changes the input objects themselves. Geometry objects wired in from upstream get their positions rewritten, so other components and later solves sharing those objects see shifted geometry. Inputs must stay untouched.

Right now the loop walks GeometryList. For each ApeGeometryObjectGoo whose geometry qualifies, it duplicates the GeometryBase and transforms it by inverseBlockTransform. Then it assigns the result back through apeGeometry.Value.Geometry. Duplicating the geometry is not enough. The goo and its Value are probably the same instances Grasshopper hands to every consumer of that input. Setting Geometry on the shared ApeGeometryObject moves it for everyone, and repeated solves would stack the inverse transform.

My fix has two parts. First, I duplicate GeometryList before iterating, so the goo wrappers are this component's own. Second, I replace apeGeometry.Value with a new ApeGeometryObject that carries the localized geometry and reuses the existing Attributes. I don't rely only on the list Duplicate. It is unclear whether that copies the wrapped Value deeply or just the goo shell, so building a new object is the safe choice either way. Attributes stay shared by reference. That is fine only while this code does not mutate them, which I should confirm. The nested-element branch still needs a look for similar in-place edits. A test should run the component twice on the same input and check that the source geometry's bounding box is unchanged and that output E is localized both times.